Parking levels load from level data, but the finish element comes up bare. It has none of the bay the parking finish needs: no placement, no outline tiles, no pointer and no free-parking area. The vehicle built for the level also reports no driving stats. Parking mode should be playable end to end when a level is loaded from data. The bay should be built on the finish, stopping in it precisely enough should finish the level, and the vehicle's stats should be tracked.

When it loads records, the level loader makes a GameObject for each element, parents it under levelRoot, and gives it a trigger BoxCollider. It then adds the component named by record.type and calls Load. A PreciseParkingFinish set up this way has no VehiclePlacement, so it has nothing to measure against and nothing to draw. Without a scene, nobody else attaches those parts. So when the element is a PreciseParkingFinish, I build the bay on the same object before Load runs, in case Load or the placement reads it. The bay gets a child "OutlineTile" with a MeshRenderer, used as both outlineTile and pointer. It also gets a "StretchableArea" child with a WaypointVisual, made inactive at once because free parking stays hidden. I could have created one object per field, but a single placeholder is enough because the art is blank.

The vehicle factory also gets a VehicleStatsMeter with distanceNotificationThreshold set to 10, so driving distance is counted. I still need to check that VehiclePlacement tolerates a shared tile and pointer, and that it creates its own cabin tiles and tag. A test should load level1 in Parking mode and then check several things. It should find the bay at the finish position, with a trigger collider of size 2 by 1.5 by 4.5 and the cabin tiles present. The required precision should be 0.6, and parking after the checkpoint should end the game with a saved score.